The CMake target node still refers to the CMake code-model reply types under the old VisualGDB namespace. Those types now belong to the CMake server client, so this file no longer builds. It needs to point at the types' current home so the project tree compiles again.

Today CMakeTarget derives from GenericExpandableNodeItem parameterized with VisualGDB.Message.Reply.CodeModel.Target, and the TargetEntry alias names the same type through SourceNodeBase. The message reply classes now live under CMakeServerClient.Message.Reply.CodeModel. That leaves both references dangling. CMakeSubproject is already being updated the same way for its Project type. The fix is a plain rename: replace the namespace prefix in the alias and in the base-class generic argument, so the two stay the same type.

I could add a using directive for the new namespace instead. But the rest of the CMake code spells these types out in full, and keeping full names avoids any clash with other Target or Project types. Nothing else about the class changes; the constructor and members are untouched. Other files that still use the old prefix probably need the same edit, and a full build is the check that nothing was missed.